The media store's test screen is built into the main player scene as a hidden object, so on a device nobody can reach it without editing code. It should be a scene of its own, opened from the demo selector like the shader tester. There it can list the device's music and play tracks without pulling in the whole player.

Right now the hub builder ends by creating a MediaStoreTest object under the main canvas. It is deactivated, gets an AndroidMediaStoreTest with its log Text, AudioSource, View and item prefab, and has the prefab's Player set to the hub. Only the test reaches it, by finding the object and activating it by hand. I want the hub builder to go back to activating root and panel and returning the hub. The screen then gets its own builder, registered as a floor scene under the name "MediaStoreTest" and listed in the demo selector.

The new scene has no hub, but the playlist item button still needs a player. I give it a bare UniversalMediaPlayer with a PlaylistTracker and a FavoriteMediaPlayer child, because the item buttons add to the favourites. The scene also needs its own Canvas and an EventSystem, since nothing else provides them. I keep building the screen inactive and activate it once everything is wired. That way the test component's startup sees View, ItemPrefab and the rest already set. Otherwise it would probably run early with empty fields.

The test should load the level directly on the Android platform with the media device installed. It should find "Canvas/MediaStoreTest" already active without touching it, and see three items listed. The demo selector test's expected names gain "Media Store Test".